The number-parsing helper in NameColor is named `D`, which says nothing about what it does, so the rgb() and hsl() branches of Parse are hard to read. It needs a descriptive name that makes clear it attempts an invariant-culture number parse and can fail. Parsing behaviour must stay exactly as it is.

Right now `D` wraps double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and its doc comment explains why: "0.5" parses the same in every locale, and a regex match like "1.2.3" fails, so Parse returns null. The only problem is the name. In the RgbRx and HslRx branches of Parse, three `D(...)` calls are chained with && inside long conditions, and a one-letter name hides the fact that each is a fallible parse with an out parameter. I'm renaming it to `TryNumber`, which follows the Try-pattern convention of bool return plus out value and reads naturally in those conditions.

The method is private static, so the only callers should be the six call sites in Parse, and all of them change. The signature, the parse flags, the out variable names (r, g, b, hDeg, sP, lP) and the hue wrapping that follows stay the same. Because behaviour doesn't change, existing tests should keep passing without edits. If there is no coverage yet, it's worth pinning down that a decimal like "0.5" parses under a non-invariant culture and that a malformed component such as "1.2.3" still makes Parse return null.